Several internal struct types in the OMS interop layer have one- or two-letter names such as `at`, `am`, `al`, `ak`, `ao`, `aq` and `bd`. Every place that reinterprets an object, a bitset or an event at some offset casts to one of these. A reader cannot tell what lives at `self + 16` or `self + 64` without chasing the declaration. These types should carry names that say what they are, such as a flag word, a parent link, object flags or an event. The casts would then document themselves. Behaviour, layout and offsets must not change.

Right now the accessors in Module1 reach into raw memory and cast to opaque struct types. `Bitset8_init` through `Bitset64_init` pass `self` as `OMS.av*`, `OMS.au*`, `OMS.at*` and `OMS.ar*` to their base initialisers. The `Blob_internal` helpers and `Type_has_flag`/`Type_set_flag` reinterpret offset 16 or 108 as `OMS.at*`. `Object_get_parent` treats offset 24 as `OMS.am*`. The object flag tests like `cjl`…`cjq` treat offset 64 as `OMS.al*`, and the local-only state at offset 68 goes through `OMS.ak*`. `Object_get_rid` casts to `aq*`, `OMS_Event_init` and `OMS_Event_reset` cast to `bd*`, and `Guarded_obj_ptr_release` uses `OMS.ao*`. The logic is fine. The trouble is that none of these names says anything, so each call site needs a lookup before the offset makes sense.

The fix is to give each of these types a descriptive name and update every reference. The new names are `Bitset8_base`, `Bitset16_base`, `Bitset32_base` and `Bitset64_base`, plus `Parent_link`, `Object_flags`, `Object_states`, `Object_head`, `Guarded_ptr_base` and `ACE_Event`. Each name matches the functions that already operate on it: `Bitset32_base_has_flag` takes a `Bitset32_base`, `Parent_link_get_target` takes a `Parent_link`, and `Event_reset` takes an `ACE_Event`. After the rename, a cast like `(OMS.Object_flags*)((byte*)self + 64)` reads as what it is.

I considered two lighter options. One is to add comments next to each cast. A few already exist, like the one on the offset-16 flag word in the Blob code. The other is `using` aliases at the top of each file. Comments drift and have to be repeated at every site. Aliases are per-file and leave the real type name cryptic everywhere else, including in signatures in other files. Renaming the declarations fixes it once, and the compiler then enforces consistency.

Because this is purely a rename, the struct layouts and every offset stay the same: 16, 24, 52, 64, 68 and 108. So do the flag constants (1, 256, 32, 16, 8192, 65536, 0x1000000, 0x2000000, 4194304, 2097152) and the control flow, including the bit-22/bit-21 inversion. I need to keep each type in its current namespace. `aq` and `bd` are referenced without the `OMS.` qualifier, so `Object_head` and `ACE_Event` should go wherever those two are declared now. I also have to check that no new name collides with an existing type. `OMS.Bitset32` already exists and must stay distinct from `Bitset32_base`. `Object_flags` sits near the `obj_flags_t` enum and `Object_states` near `obj_states_t`, so I should confirm nothing else already uses those exact names.

Other partial `Module1` files take these types as parameters and must change in step. These include `GetParentObject`, `SetObjectParent` and the call to `dgd` on the parent slot, which use `Parent_link`. `GetIteratorObject` uses `Guarded_ptr_base`, `GetMaskedFlags` uses `Bitset32_base`, and `HasFlag` uses `Object_flags`. There are probably more references in files I still need to sweep. The old short names are generic enough that a text search is risky, so I'll lean on the compiler to find every remaining use after renaming the declarations.

Since nothing observable should change, the main check is that the project builds with no leftover references. Existing behaviour tests should pass unchanged. If I add coverage, it should pin down what the new names now claim. `Object_get_parent` should return the target at offset 24. `Object_get_parent_if_owned` (my name for the accessor that checks offset 52) should return null when the int at offset 52 is zero. `Blob_internal_has_flag` and `Type_has_flag` should read the flag words at offsets 16 and 108, and the Bitset init functions should round-trip their initial value.